The absentee mailer skips days. After each run it records today's date as the last run, but the mails only go up to yesterday. So the next day's run starts after today, and that day's absentees never get a memo or appear in the managers' CSV. The saved last run should match the last day actually mailed, so that consecutive daily runs cover every day exactly once.

In SendMailToAbsentees, when IsIncludeLastRun is off, fromDate is the stored last run plus one day, and the window ends at toDate, which is yesterday when both flags are off. At the end, SaveLastRunSettings("SendMailAbsentLastRun", ...) always writes DateTime.Now. So a run on day T stores T and mails only through T-1. The next run, on T+1, then starts at T+1 and ends at T, which leaves day T unmailed for good. The fix is to save toDate, the last day in the mailing window. That also makes the case where D was yesterday consistent: the loop body doesn't run, and the same day is written back. I'll update the summary and inline comments to describe this.

When IsIncludeLastRun is on, fromDate is the stored date itself. Saving toDate there would probably make the next run re-mail that day again. So in that mode I keep saving DateTime.Now, and the next run's window starts at the previous run day, as it does now. Statuses are still ignored, so failed sends are still not retried. The existing test that checks SendMailAbsentLastRun after a run with both flags off should now expect Yesterday instead of DateTime.Today.